The 8400 add-in's Settings entry yields no page set today. The settings pages are kept out of the build behind a conditional symbol, so users of a protec HighLine or a motec cannot open the overview or any of its sub-pages. I want those pages built and reachable again for both device families. Every page in the protec and motec trees should open, each showing its own dialog. The started-program tests should prove this against the simulated 8400 HighLine, so that a page that fails to construct or to resolve is caught.

Right now the code that builds the settings page set is wrapped in `#if SETTINGS_PAGES`, and so are the `Defines` overview builders. With that symbol left out of the build, the settings branch never creates a `ParameterDialogContainer` and the overview descriptions never compile. Dropping the guards is the simple part. What comes with it is getting every page in the trees to compile. Designer code refers to image resources under per-folder namespaces such as `Overview.Images` and `SwitchOffPosi.Images`. It probably needs to point at the shared `Lanrovel.AddIn.Device8400.Images`. The `LanrovelLayout` assignments need a value the property actually takes. The motec tree needs a process data control, which can reuse the protec's words 1 to 8 page. The pages also depend on password protection state, so that contract has to exist too.

I could test only that the overview opens. That would miss a broken sub-page deeper in the tree. Instead I walk the whole tree recursively through `SubElements`, treating null as having no children. I do it for both `Defines.OverviewProtecHL(device)` and `Defines.OverviewMotec(device)`. For each tree the test initialises a container with that overview, then for each page calls `NavigateTo(page.Id)` and asserts that `CurrentDialog` is exactly the page's `ControlType`. An exact type check matters because the motec process data control derives from the protec one. A looser assignability check could hide a wrong mapping.

Edge cases: the overview itself is included in the walk, and leaves have null `SubElements`. Each container is disposed per tree, so controls from one family don't carry into the other. Initialising with a null control description should be acceptable to `Initialize`, but that still needs a look.